The value accessors on StackValue and its subclasses expose their integer and pointer reads under odd names: ToInt322, ToInt642 and ToPointer2. These don't match the framework's Convert and IConvertible names, so callers, tests and doc comments all read awkwardly. It is also easy to reach for the natural name and get the wrong method or a compile error. I want the reads called ToInt32, ToInt64 and ToPointer across the base class, every override, every caller and the comments that mention them. Behaviour must stay exactly the same.

The base StackValue declares virtual ToInt642 and ToInt322, which route through Convert on GetValue(). It also declares ToPointer2, which throws InvalidOperationException. Every concrete holder overrides these under the suffixed names. DoubleValue truncates toward zero. The 16-bit, char, byte and sbyte holders widen. BooleanValue maps true to 1. UInt32Value and UInt64Value reinterpret with an unchecked cast. PointerAccessor forwards its integer read to the inner holder and unboxes for the pointer read. The other integer reads already use plain names such as ToInt16, ToUInt32, ToUInt64 and ToDouble, so only these three stand out. The "2" suffix carries no meaning I can find, and it makes the API look inconsistent.

I am doing a straight rename, not adding ToInt32 as a forwarding alias beside the old name. Keeping both would leave two virtuals that overrides could split between. For example, UInt64Value might override one while callers use the other, and the behaviour would then drift without anyone noticing. A single name per read avoids that. The rename has to happen in one step across the base declaration, every override and every call site. Otherwise an override marked override would have nothing to override and fail to compile, or would silently become a new method if someone added new instead.

The callers matter as much as the declarations. Several AsEnumValue overrides build their result from the read: Int16Value, BooleanValue, CharValue, ByteValue, SByteValue and the others wrap ToInt322 in Int32Value, and UInt64Value wraps ToInt642 in Int64Value. PointerAccessor.ToInt322 calls innerValue.ToInt322. In the Int32Value and Int64Value files, the shift, remainder, divide, multiply, compare, subtract and bitwise-not helpers all read operands through these methods. StackValue.ToNativeInt uses ToInt642. The test file calls ToInt642, ToInt322 and ToPointer2 on pointer, enum and memory values. All of these need updating, and further files probably have more call sites that still need a look.

The doc comments name the methods in prose too. Examples are the PointerAccessor field comment about "ToInt322 and ToUInt32 read from it", the SetValue comment about GetValue and ToPointer2, and the Int32Value.ToUInt64 comment contrasting zero-extension with ToInt642 sign-extension. These should follow the rename so the text stays true.

One edge case is name clashes. C# overload resolution could now pick up an inherited or extension method with the same name. No StackValue subclass here defines another ToInt32 or ToInt64, but I will check that nothing else does. Another is that the bodies must not change at all. UInt32Value still turns 4294967295 into -1. DoubleValue still truncates 2.7 to 2 and -2.7 to -2. PointerAccessor.ToPointer still returns null for a null box and lets Pointer.Unbox throw ArgumentException for anything else. The base ToPointer still throws InvalidOperationException.

The existing tests are the right pin once updated to the new names. OffsetPointer should still give 0x1020 and SubtractPointers 0xFE0 and -16. A pointer set to null should read null from ToPointer and 0 from ToInt64. An EnumValue over Wide.Max should read -1 from ToInt32 and uint.MaxValue from ToUInt32. A MemoryValue should read -1 and 0x100000002 through the renamed methods. If those pass unchanged apart from the names, behaviour is preserved. A successful build confirms that no override or caller was missed.